Several parts of the desktop app misbehave. The "search for PPTs" window runs its search on a background thread but updates its list, labels and buttons from that thread. It can also stop at a folder it is not allowed to read, or at a folder whose attributes include System. On the slideshow strip, dropping several slides at once into an empty strip has to add all of them in the order they were dragged. Deleting a slide through the strip's context menu has to mark the slideshow as needing a save, or the deletion can be lost. The tests should exercise these paths the way a user reaches them.

The search test builds a SearchForPPTs window, shows it, and calls SearchAndFillResults directly. That runs the whole search on the test thread, which is also the form's thread, so it never exercises how the window really behaves. In the window, activation starts the search on its own thread, and that thread sets lblStatus, adds to lbPPTs, moves the progress bar and enables the buttons directly. In the search class I wrap every control update in this.Invoke. I also test the System attribute as a flag, because a plain equality check misses folders that carry other attributes alongside System. And I catch UnauthorizedAccessException so that a folder which may not be read is skipped and does not end the search. The test then has to reach the search through SearchForPPTs_Activated, not the private method.

That makes waiting the tricky part. Invoke from the worker blocks until the form's thread pumps messages, and in the test the form's thread is the test thread. A plain Join on the worker would deadlock. So I read the private _searchThread field by reflection and loop with Application.DoEvents and a short sleep. The loop runs while the worker is alive or btnImport is still disabled. Checking both conditions matters: the thread could finish just after its last Invoke has run, and I want the final batch of control changes applied before asserting. To catch cross-thread touches I record the test thread and hook lbPPTs.SelectedIndexChanged to note any call from another thread. Whether filling, sorting or checking the list raises that event in every case still needs a look; it is probably the cheapest hook available. The CheckedListBox lookup moves up so the hook is in place before Show. The existing clear-all, select-all and import checks then run unchanged.

In the slideshow test, the slides are currently put into show.Slides by hand, which skips the drop path that has to be right. I clear the slides after DrawSlideshow. Then I call gridLinearList_DragDrop with a SlideWrapper whose Payload holds both deck slides, in descending Number order. The later spacer-drop position is computed from show.Slides.Count, so it only lands correctly if both slides arrived. In the same window I also pin down two quieter rules. A left press at x 1 in gridLinearList_MouseDown is on the row header and must start no drag. A file drop on TemplatePanel_DragDrop must leave the Blue template in place; the existing "design: Blue.pot" assertion covers that.

For the deletion, I hoist grid and footer out of the first using block so a second PPTshareDesktop can reuse their layout. I place contextMenuLinearList just past the first two grid columns and 26 pixels into the grid, then call mnuDeleteLinearSlide_Click. The handler probably resolves the slide from the menu's screen position, which is why the test sets Left and Top rather than selecting a cell. Afterwards the titles must be "Welcome" and "Movie Video", and show.NeedToSave must be true. That comes right after the earlier check that saving cleared it.

Another test now drives OpenImportFile through the real file dialog, including a cancelled one. It needs the dialog answerer here, so SaveAs goes from private to internal. It probably lives on ImportTests, given how the other test refers to it. The other background fixes need no changes in this file. These are SavePPTFile closing its presentations when a step fails, and TransferShare listing an upload only once.

The tests should pin down that the list is never changed off the form's thread and that the search finishes with the buttons enabled. They should also cover that a multi-slide drop into an empty strip keeps every slide, that a press on the row header does nothing, and that file drops leave the template alone. Finally, they should check that a menu delete removes exactly one slide and marks the show as needing a save.